Every call site in the code reaches a singleton through the generic wrapper, for example `WelrinorSingletonSafe<SpriteLoader>.Instance` or `WelrinorSingleton<UnlockManager>.Instance`. Doing this means stating which base class each manager uses, and the lines get long and noisy. Callers should write `SpriteLoader.Instance`, `UnlockManager.Instance` and `MogasFriendsMap.HasInstance` directly on the type. Behaviour stays unchanged. The result is call sites that read more easily and no longer depend on how each singleton happens to be built.

At the moment `LevelStars` gets all of its sprites through `WelrinorSingletonSafe<SpriteLoader>.Instance`. That covers `emptyStar` in `Awake`, `fillStar` when it fills in the earned stars, and the `GetLevel(level)` star images. Every line names the wrapper generic even though the sprite loader is the only thing it wants. I want to change these to plain `SpriteLoader.Instance`. For that to compile, `SpriteLoader` must expose a static `Instance`. That most likely comes from it deriving from the singleton base class and inheriting the static member, but I still need to check it against the class declaration. The same check applies to `UnlockManager`, `ItemManager`, `BoostManager`, `WelrinorMapAchievementManager`, `MogasFriendsMap`, `GlobalCoinsUI`, `PopupCanvas` and `WelrinorDialog`. The `HasInstance` guards also have to keep their meaning. `MogasFriendsMap.HasInstance` and `GlobalCoinsUI.HasInstance` must still resolve to the same scene and safe variants, so the null-safety in `SelectLevel` and `GiftManager` does not change.

I'm leaving the singleton implementations alone. Replacing them with a service locator or injected references would change lifetimes and initialisation order, and I only want a syntax-level simplification. It has to be done consistently across the other callers: `BranchPairSetup`, `SelectLevel`, `TotalStarButton`, `GiftManager`, `BuyDialogUsingGems` and the remaining files. I'll search for every occurrence of the wrapper generics. Since nothing should behave differently, the check is mainly a clean compile. A quick play-mode test that the level map still shows empty, filled and per-level star sprites, and that the star dialog still opens, would confirm it.